The result enum that sits next to ExcessAssignment cannot represent several outcomes that other parts of the system report. It also rejects other spellings of existing results, such as "Success", "InUse" or "MaxSessions". Such values should map onto the existing results, and no existing numeric value may change.

Today the enum runs implicitly from Ok up to ExcessAssignment, which its comment says is 6. It has no members for outcomes like an operation being aborted or still in progress, a switch to analyzer access, a renewal, or anonymous users being refused. Any name outside the canonical set fails when parsed by name. The neighbouring access-type, assignment-source and logging-facility enums are getting the same treatment, so I follow their pattern rather than adding a separate mapping layer. The new real outcomes are appended after ExcessAssignment, so they take 7 through 11 and nothing earlier shifts. The aliases are explicit assignments to existing members, grouped at the end. If an alias sat before an implicit member, that member would count on from the alias's value and collide.

One edge case matters. Several names now share a value, so ToString or Enum.GetName on a value like 0 may return an alias such as "None" instead of "Ok". Any code that writes these names out, or switches on strings, probably needs a look. A test should check that each alias parses to the same value as its canonical member, that ExcessAssignment stays 6, and that the new members are 7 through 11.